In the native workspace page, if loading the next page of entries fails after pressing the "more" button, the page counter stays advanced. A retry then asks for the page after the one that failed, silently skipping those entries. A retry should ask for the same page again.

The "more" click handler increments `page` and then awaits `Load()`. If `Load()` throws, the catch shows the error through `Error(error, exception)` and re-enables `more`, but it leaves `page` at the advanced value. The comment next to it even says the counter "has already advanced". Since each page is appended below the earlier ones, the next click increments again and fetches one page past the failed one, so a block of entries never appears.

The smallest fix is to decrement `page` in the catch, next to re-enabling the button, and to reword the comment so it describes the retry. Moving the increment to after a successful `Load()` would also work. But `Load()` probably reads `page` to choose what to fetch, so I keep the order and undo the step on failure. The button is disabled while a page loads, so no second click can change `page` in the middle.

A test should make one load fail, retry, and check that the requested page number is the same both times.